The diary export and "fill NKTC form" buttons handle bad situations poorly. If the IPC filter the user types cannot be parsed (for example "1-x"), it should show a clear "Lỗi nhập: IPC không hợp lệ" message and ask for the filter again. It should not silently fail or export wrongly. Clicking But_FillNKTC on a workbook with no diary result sheet should explain that a result sheet is needed, instead of misbehaving.

Today the tests only cover the happy paths. But_NKTC runs with a valid IPC filter such as "1", and the fill-form test goes straight to a workbook prepared by FormBook. Two failure paths still need a look in the handlers. The first is a filter string that does not parse as IPC numbers or ranges. The second is calling Điền form NKTC before any NKTC_KQ result sheet exists. The behaviour I want is a message for each, not an exception or a silent no-op. For a bad filter, I want to show "Lỗi nhập: IPC không hợp lệ…" and then re-prompt with the "Lọc IPC" input, rather than aborting the whole command. The user probably just made a typo.

In the tests I answer the prompt with "1-x" and press OK, then cancel the re-prompt. I assert that the last shown message starts with "Lọc IPC" and the one before it is the parse error. That pins the order of the two messages. For the fill form, I click But_FillNKTC on a fresh Host.NewBook() before building the form book. I expect a message starting with "Điền form NKTC: Cần sheet kết quả nhật ký". Then I continue with FormBook(wb) on the same workbook, so the existing flow still works after the guard.